In the surveillance windows, two things are broken. First, dragging channels onto a surveillance panel does nothing, even though the panel's view accepts the drop. Dropped channels should be added to the window whose panel received them, at the drop position, and never to other open surveillance windows. Second, when a cell is selected, the PTZ panel does not load the PTZ model for that cell's channel, so the controls stay empty. Selecting a cell whose channel has not yet been recognised as PTZ should trigger loading its PTZ data.

Today the `BaseSurveillanceVm` setter for `SelectedCellVm` only stores the value and raises the property change. Nothing asks the cell's `PtzVm` to fill itself, so the PTZ panel bound to the selection has nothing to show. The fix is to call `value.PtzVm.LoadAsync()` when a non-null cell with a `PtzVm` is selected and `IsPtz` is still false. From the comment, the PTZ model adds to its lists rather than replacing them. Once the channel is known to be PTZ, loading again would probably duplicate entries, so I skip it. While the channel still isn't PTZ, reloading is allowed, so a later check can succeed. I fire and forget the call because a property setter can't await. I should still check that `LoadAsync` handles its own errors.

For drag-drop, the panel's view apparently passes dropped channels through the `SubscribeDragDrop` singleton. The view model isn't subscribed, so it never hears about them. I'll implement `ISubscribeDragDrop` and add the overload `AddChannels(IDragSource, IEnumerable<clChannel>, int)`. Every subscribed window receives every drop, so each one filters with `ReferenceEquals(destionation, _panelController)` and forwards to the existing `AddChannels(list, position)`. The position defaults to -1, matching `AddChannel`. The odd parameter spelling stays as the interface presumably declares it. I subscribe in `SetPanel` after the panel is attached; its early return on a repeated call avoids subscribing twice. I unsubscribe in `Dispose`, or the singleton would keep closed windows alive and keep calling them.

Tests should check three things. A drop aimed at one panel adds channels only to its owning view model, at the given position. A disposed view model no longer receives drops. Selecting a non-PTZ cell calls `LoadAsync`, while selecting a PTZ cell or null does not.